Several enums carry alias members, where one value has two names, such as TypeOfView.Form equal to ReadWrite or SaveResults.Error equal to UnknownFailure. Because of this, code reads one way in one place and another way elsewhere, and switches and comparisons are hard to follow. Each enum should have a single canonical name per value, and every caller in the designer form should use it.

The aliases on CardEntry.TypeOfView are being dropped: Unknown, Form, Frame and Page go away. This form still refers to them in two places. Reset passes TypeOfView.Unknown to _toolManager.Update. The tab-building switch matches Form and Frame to add the CS, XML and editor tabs, and matches Page to add the ASP tab. Each alias was defined as equal to Undefined, ReadWrite, ReadOnly and Web respectively. So I switch those references to the canonical members. The values stay the same, and only the names change. I keep the alias-free enum rather than a compatibility layer, because duplicate names in a switch are exactly the confusion we want gone.

Other callers of the removed aliases across the project probably need the same rename, and the compiler will flag any I miss. There is one edge case in the switch. Once the aliases are gone the case labels stay distinct, so no duplicate-label error can appear. A test should confirm that ReadWrite and ReadOnly views get the CS, XML and editor tabs, and that Web views get ASP, XML and editor.